The fallback branches in this module code log "<command> not supported" by calling `Document.TLog` through its full `Melteren.Utility` path. The rest of the project is moving its code onto names inside `LANNOTRA`, for example `Protocol.ModbusStrToByte` and `ProtocolID`. These five calls stay tied to the outside library. The file should log through the project's own `Document` logger and build under the new naming without that path. The messages should not change: same module ID, same text. The fallback behaviour after each log should also stay as it is.

In each of the five command paths (coil write, coil read, discrete input read, register read, single-coil write), the code first asks `ModbusTool.GetModbusCmd` for the address and length. If that returns false, it logs `p.cmdName + " not supported"` against `io.module.ID`, then builds a hard-coded fallback command. The first path, for example, falls back to `coilAddr = 0x0F` and `coilLen = 0x80`. The only thing I want to touch is the logging call. It is written as `Melteren.Utility.Document.TLog`, which always reaches into that namespace no matter what `Document` means inside `LANNOTRA`.

The files changing alongside this one make the same kind of move. `Modbus.ModbusStrToByte` becomes `Protocol.ModbusStrToByte`, `Var.CMDMODE` protocol cases become `ProtocolID` values, and the missing `PubConst` and `Var` names get defined inside `LANNOTRA`. So the aim is for this file to resolve `Document` through ordinary name lookup.

I could keep the library reachable with a `using` alias, or wrap logging in a new helper. The alias keeps the very dependency I want to drop. A helper adds an indirection for a one-line call repeated five times. Dropping the qualifier is the smallest change and matches how the sibling files are being updated.

The risk is in name resolution. I need to check that an unqualified `Document` binds to exactly one type. If the file, or the project through global usings, still imports `Melteren.Utility` while `LANNOTRA` has its own `Document`, the compiler binds to the `LANNOTRA` one without reporting an ambiguity. I also need to confirm that the `TLog` this binds to takes the same argument types as the current call (whatever type `io.module.ID` has, plus a string), so nothing silently changes overload. I should search the rest of the file for other `Melteren.Utility` references, since those would keep the dependency alive.

A test should force `GetModbusCmd` to fail on each of these paths. It should then check that the log gets the same module ID and "not supported" text as before, and that the fallback command is built exactly as it is now. A plain build with no `Melteren.Utility` reference left is the other check.